Some names in the comparison feature are misleading or misspelled, which makes the code harder to read. In the compare options form, the constant holding the values tooltip text is spelled with a lowercase "tip", unlike its sibling FormulasTip. In the comparison view, some locals have names that are unclear or inaccurate. I want consistent, descriptive names, with the visible behaviour and tooltip text unchanged.

In the options form, the public constant Valuestip sits right next to FormulasTip. It breaks the PascalCase pattern, so anyone looking for it has to guess the casing. I am renaming it to ValuesTip. It is used in the constructor's SetToolTip call for radioValues, and that reference has to change in the same step. A second OptionsForm, in the Comparison namespace, declares the same constant and gets the same rename. The constant is public, so other files may reference Valuestip. I will search the project for every use rather than assume these are the only ones. The string text stays exactly the same.

In the comparison view, the names are inaccurate. displaylLeftSide actually holds the copy target's screen side, so I am renaming it to copyTargetScreenSide. item2 becomes currentItem, because it holds Model.CurrentItem. In AcceptEditing, side holds a text box and not a side, so it becomes formulaBox. All of these are pure renames, so the build is the real check. A test only needs to confirm that the radioValues tooltip and the copy button's text and tooltip stay the same.